When a sale is recorded, the header is stored first and its line items after it. If one line item fails to insert, for example because it points at a product that does not exist, the sale header and any earlier lines stay in the database. That leaves a partial invoice that still counts in the day's totals. A sale and all of its lines should be stored together or not at all.

Today CreateSale calls DatabaseHelper.ExecuteScalar for the header, which runs the insert and LAST_INSERT_ID() as one command. It then calls ExecuteNonQuery once per item. Each of those helper calls opens and closes its own connection, so every statement commits on its own. When a later item throws, the header and the earlier items are already committed, and GetOrderCount will count an invoice with missing lines. To make the writes atomic, all of them have to run on one connection inside one transaction. So the helpers need an optional MySqlTransaction parameter, and when it is given they run on that transaction's connection instead of opening a fresh one. I open a connection in CreateSale, begin the transaction, pass it to the header and item calls, and commit after the loop. If anything throws first, disposing the transaction rolls it back. LAST_INSERT_ID() stays correct because it runs on that same connection.

Loyalty points are awarded after the commit, through the existing settings reads. They stay outside the transaction, so a sale is never rolled back over a loyalty problem. The purchase repository has the same partial-write problem, including its stock updates, and needs the same treatment. A test should try a sale with one valid line and one line for product -1. It should expect an exception, and the day's order count should be unchanged.